Bribing the police shows the "insufficient funds" panel whenever money ends up below 500. That includes a player who has just paid successfully and is left with less than 500. The panel should appear only when a bribe was due and no payment was made. Separately, scene-load callbacks stay registered after their objects are disabled, and they should not.

Right now BribePolice works out the tier price from trafficSystemManager.currentKills, deducts the price if the player can afford it, and afterwards checks currentKills > 0 && scoreManager.money < 500. Because that check runs after the payment, a player who pays a tier and drops below 500 also gets insufficientPanel, which is wrong. I could compare against the actual tier price, but the price is spread across the tier branches, and I would be repeating those bounds in a second place. It is simpler to record scoreManager.money at the start of the method and show the panel only when kills are above zero and money is unchanged, meaning nothing was paid. This holds for every tier, including the cap. Tests should cover three cases: a paid bribe that leaves under 500 shows no panel, an unaffordable tier shows it, and zero kills never shows it.

OnEnable subscribes OnSceneLoaded to SceneManager.sceneLoaded, and nothing ever unsubscribes it. A disabled or destroyed ShopScript would therefore still get callbacks. I am adding an OnDisable that removes the handler. MusicController and MainMenuController have the same pattern and get the same fix, and MainMenuController's comment about never unsubscribing goes away.